The overview's yesterday/today/tomorrow window can reach one day past the end of the batch. When the current batch day is the last day or later, it tries to load a day index equal to BatchDayCount, which does not exist. Only valid batch days should load.

Right now maxJ1Day is the smaller of CurrentBatchDay + 1 and BatchDayCount. Batch days are zero-based, and minJ1Day is already clamped to BatchDayCount - 1, so the last valid day is BatchDayCount - 1. The upper bound can therefore land one past the end. With 36 days and CurrentBatchDay at 35 or 50, it becomes 36. The comment even says so, and since the window is inclusive it may ask for a card for a day that does not exist. The fix is to clamp the upper bound to BatchDayCount - 1, the same limit the lower bound uses, and correct the comment's example to 35.

Edge cases: at day 0 the window is still days 0 and 1. Past the end it collapses to the single last day. A zero-day batch gives a max of -1 and a min of 0, so an inclusive loop would build nothing. It is probably worth checking that the loop is inclusive as the comment says. Tests should cover the current day being the last day, being beyond the last day, and being 0, and confirm no card is keyed at BatchDayCount.